Two tests that open the barbarian breakout window reach it by calling MainSceneWnd's show method directly. They never go through the barbarian breakout button a player actually taps. This means a broken button hookup, where the click handler is never wired or is wired to the wrong thing, would go unnoticed while the tests still pass. I want both tests to open the window the way a player does, by tapping the button on the main scene. They should still wait for the login's initial data before acting.

Right now both tests wait for PlayerProxy.allInitDataLoaded and then call ShowBarbarianBreakoutWnd(null) on the MainSceneWnd mediator. After that they check that PlayerBreakoutWnd is open and that the expected messages were heard. Calling the method skips the button entirely, even though the first test's own comment says the button only answers once the login's first data are all in. So the tests check the window logic but not the path a user takes to reach it.

I'll tap main.mMainSceneWndComp.barbarianBreakoutBtn with UICamera.Tap instead. There is a timing edge: the click handler is probably attached at some point during setup, and that may not line up exactly with allInitDataLoaded turning true. A tap before the handler exists would do nothing, and the test would then time out waiting for the window with a misleading failure. To avoid that, I'll extend the wait condition so it also requires UIEventListener.Get(button).onClick to be non-null. The same 10f limit applies. If the handler never gets wired, the failure then lands on the first assert, which is where it belongs. I could add a fixed delay or a retry loop instead, but those are less direct than waiting on the condition we actually need.

The second test has no local variable for the mediator yet. It retrieves MainSceneWnd through Facade.Instance and casts it inline, so I'll pull that into a local `main` to reach the component. What the tests check after the tap stays as it is: the window is open, the heard counts, and MainSceneWnd being closed in the first test. Together they now confirm that a real tap on the button opens the breakout window.